The gift code reward text builder is hard to read and maintain. Each reward branch holds its parsed values in locals named val1 through val8 and key2, so a reader has to trace every one back to see whether it is a soul count, an equipment type, an item id or an amount. The same kind of opaque naming shows up in nearby UI code for achievements, equipment upgrades and the results screen. I want these locals to say what they hold. The displayed text, the ordering and the line breaks must not change, so that future edits to reward parsing are less error-prone.

Right now the switch over singleReward[0], lowercased and trimmed, parses each reward entry and appends a localized line to str. The "soul" branch reads an int into val1. "unlockequiptype" parses an ENUM_EquipType into val2 and picks a language key into key2, with "weaponTypeName_Spear" as the fallback. The unlockequipid, unlockpassive, unlockpet and unlockachievement branches each read an id into val3 through val6 and look up a name. "item" reads an id into val7 and a count into val8. The names give no hint of what they hold, and in the item branch it is easy to mix up val7 and val8.

None of this is a behaviour bug. The problem is readability. These locals are scoped to the whole switch block, which is probably why they were numbered: in C#, case sections share one declaration space, so two cases cannot both declare, say, "id". I need names that are both descriptive and distinct across cases. soulCount, equipType, typeNameKey, equipId, passiveId, petId, achievementId, itemId and itemCount meet both needs without adding braces around each case. Wrapping each case in its own block would allow a shared name like "id", but that changes the shape of the code more than this work calls for. Distinct, specific names also read better where ids of different kinds sit side by side.

I am deliberately not touching any logic. The trailing-newline rule stays as it is: the line break is left out only when i is the last index, so if the last entry is a non-resource item or produces no line, the text can end with a break. The Enum.Parse call still throws on an unknown type name. The lookups such as GetEquipmentById still dereference their result with no null check. These behaviours may deserve attention later, but mixing a fix into a rename would make the rename harder to review. The existing comments around these branches still describe the code correctly after renaming, so they stay.

The same cleanup applies to related UI code. In the achievement manager, the Vec2 cutStr becomes idAndCount, because its x is the loot item id and its y the amount. The instantiated hint there is named go even though it is a UI_AchievementHint, so it becomes hint. The equipment upgrade panel splits "id:count" into nd, which becomes idAndCount. The upgrade item view reuses value0 for every stat difference, which becomes diff. The results screen's rpr becomes revivePassive. Each of these is local to one method, so nothing outside those files should be affected. Still, I should compile to make sure no new name shadows a field or an existing local in the same scope.

The main risk in a rename like this is a missed or swapped reference, especially in the item branch, where the id goes to GetLootItemById and the count is what gets printed. The same goes for the equip type chain, where every comparison and assignment has to move together. A compile catches missed references but not a swap, so I will reread those two branches carefully.

For tests, the useful check is that output does not change. Given a reward string with a soul entry, an equip type entry such as a staff, each unlock kind, and a resource item with a count, the produced text should match what it was before, including the " X " count format and the newline placement. A case ending in a non-resource item should still leave the trailing break, which confirms that behaviour did not drift.